Several desktop test classes each build the same placeholder SQLite data source by hand and insert it into ApplicationDataSources through ApplicationDbContext. Every copy needs its own System.Text import. I want one shared way to create such a source, so the tests stay short and consistent.

Today the data-source tests, the ad-hoc analysis test, the spreadsheet test and the report designer test each create a DataSource inline. Each copy sets Type "SQLite" and Data from UTF-8 bytes of "<SqlDataSource />", then opens ApplicationDbContext.GetInstance, adds the source to ApplicationDataSources and calls SaveChanges. DocumentTests keeps a private NewDataSource doing exactly this. The duplication is the only problem. If the stored shape of a data source changes, every copy has to be updated together.

DesktopDatabase already serves as the shared fixture helper, with CreateUser and SignedIn, so a static NewDataSource(name) belongs there. It returns the saved entity so callers can read the generated Id. I fully qualify Data.Model.DataSource because the type name may clash in that file, and I import System.Text there. I drop the now-unused System.Text imports from the callers and replace each inline block with a call to the helper. Test behaviour stays the same, except that the CanOpen checks move from the ad-hoc test to DocumentTests, and the ad-hoc test asserts the format's FormatMeasure instead of its field caption. Each call still adds a fresh row on the shared database, so names need not be unique.